The SelreVel libraries this service builds against have dropped the AM. prefix from their namespaces. As a result the project no longer compiles, because files still import AM.SelreVel.* namespaces. Some of those imports, such as AM.SelreVel.Core.ChartBasic.PriceChart, AM.SelreVel.Core.Msg.asapNews, AM.SelreVel.Core.Msg.asapResp and the AspenChartAdapter import, appear to be unused. The service should build again against the renamed libraries and behave as it does now.

This file's using block imports AM.SelreVel.Core.Util, API.Util, API.Instruments, BaseCache.Instruments, BaseCache.BarCacheHandler, API.Price, API.ThaiNews and the Msg namespaces. It also imports AM.SelreVel.Core.ChartBasic.PriceChart, Msg.asapNews, Msg.asapResp and AspenChartAdapter. Once the dependency moves to the SelreVel root namespace, these imports fail to resolve. The rest of the mellaRex code needs the same rename, both in using blocks and in fully qualified references such as AM.SelreVel.Core.API.Util.BTSearchType and AM.SelreVel.IO.ClientDataResponse.

I'm renaming the imports in place rather than adding aliases, so that no AM.-prefixed names are left. I'm dropping the chart, asapNews, asapResp and AspenChartAdapter imports because they look unused here. If a type from one of them is still referenced, the build will show it, and then I'll need to find where that type now lives. I'll also check that the import removals don't turn a now-unqualified type name into an ambiguous reference. A clean build of the whole solution, plus a smoke run of the server connection and message handling, should confirm nothing behaves differently.